The product search window's mode list has become a sprawl of near-duplicate, screen-specific entries. DEFAULT, PROD_SEARCH_MENU, P01_CTRL_C, COMERCIAL, VENDA_ITEM, COMPRA_ITEM and similar entries overlap. Screens should request the search by a small set of purpose-based modes so behaviour is consistent and easier to maintain.

In this kit screen, both places that open ProdutoSearchUI pass Produto_Search_Config.WINDOWS_PROD_SEARCH.DEFAULT. One picks the main kit product and feeds fillForm. The other picks an additional product and feeds fillProduto_Adicional. Across the project, other screens pass their own values: PROD_SEARCH_MENU, P01_CTRL_C, COMERCIAL, MOVIMENTO_PRODUTO, ESTOQUE_PROD_PRODUTO_COMPOSICAO, the BUSCAR_AO_GRAVAR variants and more. The enum is being collapsed to purpose-based members such as PADRAO, SAIDA, ENTRADA and PRODUCAO. Any call site still naming an old member probably stops compiling, so every caller has to move at once.

Neither search here is tied to a sale, a purchase or production, so PADRAO is the right fit for both. SAIDA or ENTRADA would be wrong because a kit picker isn't a stock movement. Aliasing DEFAULT to PADRAO is possible, but it would keep the clutter alive. The superBuscaProdutoParameter and the selectedObject handling stay as they are. I still need to check how ProdutoSearchUI treats PADRAO, since the old DEFAULT may have driven column layout or filters. A test should confirm that both kit searches open in PADRAO mode and still return the chosen product.